Saving a role a second time, right after it was first created, must update that role, not insert a second copy of it. Today there is no test that checks this. A duplicate row would break lookups by name, such as the role filter count, and leave stale data behind.

The role test creates "Editors chief" through NewRole and never uses the result. After that it filters on "edit" and expects exactly 2 roles. That count covers the earlier role and the chief. This means the same count will also show whether a second save of the chief inserted a duplicate. I keep the returned GAMRole, change its Description to "They lead", and call Save again. Then I assert that GetErrors is empty. If the re-save goes down the insert path, it will either fail with an error or add a third match to the filter. Either outcome makes the test fail.

I do not add a separate existence query for this. The filter assertion that follows already covers it, and that keeps the test short. It is probably worth a look whether the save path decides between insert and update from the object's state after its first save. That state is what this test relies on. The user and REST tests are changing at the same time, and the user one has the same goal of pinning down round-trip behaviour.